In the diagnostics test, the first wait for logged data after clicking TriggerBtn repeats the full lookup of the ValidDataCnt field on the UI thread inline. A little further down, the same read is already defined as a local count helper. Both waits should use one read, so the test is easier to follow and keep in sync.

Right now the test clicks TriggerBtn and then waits with MainFrmHost.Until on an inline host.Do(() => MainFrmHost.Field<int>(diag, "ValidDataCnt")) > 0. A few lines later it declares Func<int> count, which wraps exactly the same expression, for the later wait on count() > 220 after AllDetailsCkb and InformationCkb are checked. The duplication is only there because count is declared after the first wait that could use it. The simplest fix is to move the declaration of count up to just before the trigger click and have the first wait become count() > 0. I am not adding a new shared helper on MainFrmHost, since this closure is tied to the local diag and host.

Moving the lambda does not change when the field is read. It still runs through host.Do on each poll, so the behaviour stays the same. Nothing else in the file needs to change, because the later uses of count still see the same variable. The existing assertions on LogData and the page and scroll behaviour stay as they are.